In the CT-e entry's NF screen, opened with "btnFinEmi", the "Remover" button has no check for which NF it removes when more than one NF is listed for the CT-e. We need to be sure that "Remover" removes only the NF the user selected in the grid and leaves the others in place. Removing the wrong NF, or all of them, would quietly break the CT-e's document references. The Job 24 scenario should cover this case.

The test SapDocumentImport_PaperNFOfTheCustomer imports the customer's paper-model (01) A/R invoice 601 through "Importar Doc". It checks that the new INFNF row points back at the source with U_mod "01", U_DocEntryOri and U_nDoc "601", then closes the form. Nothing tests "Remover". With only one row listed, that test could not tell "the selected row" from "the first row" or "every row" anyway. So I need a second NF before I remove one.

I add the second row straight to @LORLEZA_CTE_INFNF for the same DocEntry, with U_ObjType '13' and U_nDoc '602'. Its Code is UserTableController.GetMaxCode plus one, padded to eight characters with zeros. A second invoice import would be slower and would test import again. Then I close the NF form and open it again from "btnFinEmi" so _GridNf reloads and shows both rows. I don't know the grid's sort order, so I don't hard-code 601 or 602. I read U_nDoc from row 0, click that cell to select the row, and press "btnRemove".

I check the outcome in the database, not in the grid. Exactly one row must remain for that DocEntry with ObjType '13', and its U_nDoc must not be the one I picked. That one check fails if the button removes every row, removes nothing, or removes a row other than the selected one. I still need to confirm that "Remover" shows no confirmation prompt. If it does, the test must answer it before it queries. I also update the comment above the test to describe the new step.